Saving a multilingual field value through the data access layer cuts the text off at 4000 characters, so long translated content such as articles or descriptions is lost without warning. Field values of any length should be stored in full, on both insert and update.

Right now the add and update methods build their SqlParameter arrays with @FieldValue typed as VarChar with size 4000. A declared size on a parameter makes the provider cut longer strings down to that length. The result is that any translated field value past 4000 characters gets quietly cut before it reaches the database. @FromTable and @FieldName are declared the same way, but they hold short identifiers, so I leave them as they are. Only the value carries free-form content. In both arrays I change @FieldValue to SqlDbType.Text with int.MaxValue as the size, which is the form this DAL already uses elsewhere for large text. I still need to check that the underlying column can hold values this long. If it is itself varchar(4000), the database will truncate or reject the data instead. I make the same change for @ErrorLog and @ValueDate in their DAL classes, because they have the same problem.

One parameter goes the other way: @Con moves from Text to VarChar 4000, which means anything longer will now be cut to 4000 characters. I need to confirm that its column and its data really stay under that limit before I accept it. A test should save and then update a field value longer than 4000 characters and read it back intact. It should also confirm that short values and empty strings still go through both paths correctly.